When an image is re-assigned the same texture it already shows, with deletion enabled, the image ends up blank or broken. This happens because the current texture is unloaded before being replaced, even when it is the new one. Re-applying the same texture should leave the image displaying correctly.

In the `is_delete` branch, the code calls `Resources.UnloadAsset(image.sprite.texture)` unconditionally before swapping in the new sprite. If the caller passes a `tex` that is the very texture the current sprite already uses, that call unloads the asset it is about to reuse. The freshly built sprite then points at an unloaded texture. The existing comment only warns callers about textures held elsewhere, such as a cache. It does not cover this self-replacement case, and callers should not have to detect it themselves.

I'll compare `GetInstanceID()` of the old sprite's texture against `tex` and skip the unload when they match. I'll also update the comment. Instance IDs identify the same Unity object reliably, which a name comparison would not. The "ChangeImageObject" sprite-destroy logic that follows stays as it is. A test should pin that re-applying the same texture with `is_delete` true keeps the texture loaded and visible, and that a different texture still unloads the old one.